The two-point oval tool does not build against the current plugin host API. Its category, button action and attribute names are ones the host no longer uses. The other Standard tools are being moved to the host's current API, and this tool should follow. It should still draw ovals with the line and fill styles applied, and still start a new shape on the release of a click.

Today the tool reports `ToolCategory.Circle` and sets `ShiftKeyMode.SnapToObject`. `OnSetPoint` starts a new `CircleShape` when the action is `ButtonAction.Click`, then applies `CadAttributeType.LineStyle` and `CadAttributeType.FillStyle`. The other tools are moving to the host's current names: upper-case categories, `Up`/`Down`/`Move` for button actions, and the `ShapeAttribute.ATTR_*` constants from `PreCad.Shape.Style`. So this file has to move too. I will map `Circle` to `CIRCLE`, and treat `Up` as the release that starts a new shape, the same way the angle and arc-dimension tools do. I also need to check whether the current `ShiftKeyMode` still has a snap-to-object value. If it does not, `None` is probably the setting to use.

For attributes I only want line and fill style, as before. I will not copy the text or dimension attributes that the other tools apply. I will write the constants fully qualified, `PreCad.Shape.Style.ShapeAttribute.ATTR_LINE_STYLE` and `ATTR_FILL_STYLE`, instead of adding a using, because I am not sure of this file's imports. The loop that copies `p` into the remaining `mP` slots stays as it is. A test should check three things: a new oval starts only on `Up`, both styles are applied, and the category is `CIRCLE`.